The market tests still expect the item to display as "节拍器" (metronome), but that item now displays as "铜宝箱" (copper chest). The tests must expect the new name everywhere it appears: the "More" panel's name label, and the commodity property detail's name ("x5" form) and description ("五个…" form). Otherwise the suite fails on a correct rename.

The market tests open the market, click Grid + "1/More_Button", and check that More + "Name_Value" reads "节拍器". They also click Grid + "2/Container" and check the detail panel under "_UIManager/UIScene_CommodityProperty/PanelContainer/". There, Name_Value should be "节拍器x5" and Des_Value should be "五个节拍器". The display name has probably changed to "铜宝箱" in the localized item data. The bag test in another file lists Copper under Boxes and is also being changed to expect "铜宝箱" from Shown(). So these assertions only lag behind the data; the rendering logic is fine.

I'll replace the old name in the three literal strings and keep their formats: the bare name, the name followed by "x5", and "五个" followed by the name. The other assertions stay as they are: HaveNumber_Value "您有0个", cost "450", sale count "五", and Grade_Sprite "X5". Loosening the checks, say to a contains-match, would hide real formatting regressions, so I'll keep exact equality. It's still worth searching the other tests for any remaining "节拍器" expectations.